The numeric helpers in the analysis code are cluttered. Nearly every routine copies its array parameters and lengths into extra local variables that only point back at the same data, and adds needless casts and parentheses. The min/max/sum routine goes further and clones the whole input array just to read it, which costs an allocation and a copy on every call. This clutter makes the filter and histogram code harder to read and review. I want these routines simplified and the pointless copy gone, with every result, including in-place updates and accumulated counts, staying exactly as it is now.

Most routines in this file start by assigning their parameters to local names: pfInputBuf, pdOutputBuf, nNumOfDataPoints, nNumbBins and fMinVal in the histogram routine, pDataBuf and nLength in CSA_SeekXIndexFromY, pSRSCoefBuf in both SRS routines, the three *Buf aliases in the two FIR routines, and pOutputBuf in CSA_Decimation. Arrays are reference types, so each alias is the same array, and the scalar copies are never modified. They add nothing. The reader has to track two names for one thing, and that makes it harder to see which buffer a loop really writes.

The min/max/sum routine is the one place where the extra step costs something. It does `(double[])(pInput.Clone())` and then only reads from pTmp. It sums and compares, but never writes to it. The clone is a full allocation and copy on every call, and it does not protect anything, because nothing is written. I can read pInput[i] directly. The loop bound nNum and the seeding of fMin and fMax from pInput[0] stay as they are.

I could keep the aliases and only drop the clone. But the point is readability, and the aliases are the main clutter. I also want the FIR routine without an output argument to say plainly what it does. Today it sets pOutputBuf = pInput, which hides that it filters in place. Writing pInput[k] = z0 directly shows this. That rewrite is valid because, for output index k, the reads are at i + k, which is at least k. All earlier writes landed at indices below k. So no value already overwritten is read again, and the write for index k comes after its own inner loop. The out-of-place variant keeps its note that pInput needs nOutputLength+nFilterLength-1 samples.

Along the way I drop the redundant casts and parentheses: `(double)(pSRSCoefBuf[3] * (pData[0]))`, `(double)(om / Math.PI * num)`, `r[k] = (sum)` and `pOutputBuf[k] = (z0)`. Every operand there is already double, so the numbers do not change. In the first SRS routine, the temp variable that only fed zero into fPositive, fNegative and fAbs is replaced by assigning 0 directly.

The edge cases to keep exactly are in the histogram. The bin index is still (int)((x - fMin) * fStep), which truncates toward zero, so values slightly below fMin still land in bin 0. The guard is still nIndex >= 0 && nIndex < nOutputLength, and counts still accumulate into pdOutput without clearing it. CSA_SeekXIndexFromY keeps its `<= Y` test and its early break. CSA_Decimation keeps length / 2 iterations with stride 2. The SRS routines keep their coefficient roles, and the second keeps its initial state taken from pOutput and pYHis.

Tests should pin down identical output before and after for each routine on fixed inputs. That covers the histogram with values just below the minimum and at the upper bin edge, the threshold search when no element meets Y, and odd and even filter lengths for the coefficient centre tap. A dedicated check should confirm that the in-place FIR gives the same leading nOutputLength values as the out-of-place FIR on the same data. Another should confirm that the min/max/sum routine leaves its input array unchanged.